A scene saved and loaded again does not come back as it was. Scene names and descriptions with characters such as "&" or "%" load in their escaped form, and so do mesh file paths. Every visual's description is replaced by its name. A device name with "+" in it loses the plus sign. On machines that use a decimal comma, the ticker speed comes back wrong and fractional font sizes fail. Saving and reopening a scene should return every value unchanged, whatever the machine's regional settings, so layouts are not silently damaged.

Today `Save` writes each visual as one line of attributes. Most text in that line is URL-encoded so quotes and ampersands cannot break the XML. `Begin` reads the line back, but the encoding and decoding do not match. The scene header `Name` and `Description` are read with no `HttpUtility.UrlDecode`. I believe the header writer encodes them, since a raw "&" would break `XmlDocument.Load`, but I still need to check that. If it does, a name like "Bar & Grill" comes back with its escapes still in it. `MeshFile` has the same problem. It is written with `UrlEncode` and read raw, so a path with spaces or backslashes comes back in its encoded form.

The write side has its own faults. `ControlDescription` is filled from `vo.Name` rather than `vo.Description`, so every description is lost the first time a scene is saved. `Device` is written raw. I think `Begin` decodes it like the other text fields, and I need to confirm that. If so, a "+" in "Speakers + Sub" turns into a space on load. Encoding it on write makes the two sides match, and it also protects the attribute from quotes and ampersands.

The numbers fail on culture. `RssSpeed` is written with `CultureInfo.InvariantCulture`, but it is read with a bare `float.Parse`, which uses the current culture. On de-DE, "1.5" is then read as a different value or rejected. The font is worse. The size goes into the "N=" blob as `vo.VisualFont.Size` with the default, culture-dependent conversion, so 8.25 becomes "8,25". That blob is itself split on commas after decoding, so the extra comma breaks the name/size/bold split. The size is also read back with a plain `Convert.ToDouble`. When font parsing throws, the font falls back to Arial 48 regular, so the user sees a different font and gets no error.

I want one fixed format on disk, so I use the invariant culture on both sides. For the font, I write the size with `ToString(CultureInfo.InvariantCulture)` and read it with `Convert.ToDouble(fontsize, CultureInfo.InvariantCulture)` in both the bold branch and the regular branch. For `RssSpeed`, I keep the invariant write and pass the invariant culture to `float.Parse`. I also rewrite the comment by that read, because it currently describes the mismatch as the expected behaviour. I could have written the current culture everywhere instead. That would round-trip on one machine but fail as soon as a scene file moves between machines with different locale settings, so I prefer the invariant culture.

For text, every field that `Save` encodes must be decoded in `Begin`, and the other way round. I add `UrlDecode` to the scene header `Name` and `Description` reads and to the `MeshFile` read, and I add `UrlEncode` to `Device` on write. The description fix is simply writing `vo.Description`. Scene files saved before this fix still have the name in the description slot, and nothing I do can get the real description back. Older files that are read with the new decoding should mostly be fine, except that a literal "+" or "%" in a field that was stored raw will now be decoded.

The test should save and then load a scene while the thread culture is set to de-DE, and restore the old culture in a `finally`. The scene name should contain "&" and the description should contain "%". The ticker should have a distinct description, a device name with "+", a mesh path with a space and backslashes, an `RssSpeed` of 1.5, and an Arial font at 8.25. The test should assert that each of these values loads back exactly as it was saved.